The settings screen's method that lays out the Save and Load buttons is named as if it checks a restore purchase. That misleads anyone reading or calling it. The name should describe what the method really does, placing the Save and Load buttons, with behaviour unchanged.

In the settings screen, ProveraGPSJelLogovan calls Proveri_Restore_Purchase before it toggles the Google Play sign-in and sign-out texts according to _gplayskripta.JelLogovan(). The body of Proveri_Restore_Purchase does not deal with purchases. Its own comment says Save and Load always sit at fixed local positions, one unit apart, whatever the sign-in state. So the name is probably left over from earlier code, and it sends a reader looking for purchase logic that isn't there. I'll rename it to Postavi_Dugmice_Save_Load and update the call in ProveraGPSJelLogovan, leaving the body untouched.

The method is public, so something outside this class, such as a Unity button OnClick entry or another script, may call it by the old name. Inspector-wired events would break silently, so I need to search the project and scenes before renaming. A test should pin down that after the sign-in check, Save and Load sit at the same positions as before in both the signed-in and signed-out states.